When an ad's image bytes can't be decoded, the SDK still treats the download as a success. It may keep a broken or empty file in its cache. The load should fail, nothing should be cached, and the ad rotation should move on to the next ad instead of getting stuck.

Right now SaveImageFromStream returns void. It creates the file in isolated storage and then decodes on the dispatcher with BitmapImage.SetSource and WriteableBitmap.SaveJpeg. If decoding throws, nothing catches it inside that lambda. So fileStram and imageStream are never closed, and autoResetEvent is never set, which probably leaves the WaitOne hanging. Even with no hang, the empty file created by CreateFile stays on disk. The caller's image branch ignores the result, unlike the video branch, which already returns false when SaveVideoFromStream fails.

I'll make SaveImageFromStream return bool, the same way the video path does. The decode goes inside a try/catch/finally so the streams are always closed and the event always set. A saved flag is set only after SaveJpeg completes. When it isn't set, I delete the partial file. The early-return cases for a null stream or a null file stream return false too. The caller then returns false for images just as it does for video, and I still need to check that whatever consumes that false reports the failure and advances. The test serves a .jpg name that the test server sends as video bytes. It checks that the first event is "failed NetError", that the rotation reaches "received", and that no "521imbanner521.jpg" file exists in any allyesfolder directory.